On tutorial page 15 there is a 1.4 second pause while the demo move and its bonus play out. During that pause the page's button is still on screen. Pressing it starts the same page over again, because the page counter has not advanced yet. Nothing should be tappable during that wait, so the tutorial cannot repeat itself.

Right now the page 15 branch calls questControl.Pause() and then waits 1.4 seconds before showing the next hint. The tutorialPage from the earlier step stays visible the whole time. pageIndex only increments after the whole page coroutine finishes. So a tap on the page's button during the wait probably starts ShowPage again. That call still sees the old index and replays page 15 on top of the running one. The comment near the increment even describes this replay.

I could move the increment to before the wait, or add a re-entry guard. But hiding the page before the wait is simpler and matches what the player should see. The board is visible for the bonus animation, and no button exists to press. So I call tutorialPage.Hide() right before the wait, and I rewrite the comment so it no longer describes the replay. The following tutorialPage.Show brings the page back. A test should check that the page is hidden for the full 1.4 seconds and that pageIndex advances by exactly one.